A query that compares a uniqueidentifier column against a GUID written as a braced, upper-case string literal, such as G='{XXXXXXXX-...}', does not match the row it should. SQL Server accepts this literal form, so the in-memory database engine should accept it too and find the same rows. Ported SQL would otherwise silently return nothing.

The test inserts a row with a Guid parameter `g` and reads it back with a filter on `name='AB'` and `G=@G`. That only covers comparing a Guid against a Guid parameter. When the literal is a string in SQL Server's braced form, the engine probably compares the Guid value to the raw string, or fails to parse the braces and upper-case hex, so no row matches. The comparison code, wherever string and Guid operands meet, needs a look. It should turn the string into a Guid by accepting the braced, upper-case form, rather than comparing text, so that case and formatting do not matter.

For the test, I add the braced, upper-cased literal built from `g` next to the existing `G=@G` clause in the same query. The asserts then show that both forms match the one row, with ID 1 and the same G, D and other values. If the conversion were wrong, the row lookup would come back empty and the test would fail.